Three problems remain in the main form. After a successful stop-recording command, the left tool panel stays unusable. Marks drawn on an earlier curve still appear after a new upload. Columns in the complex-query parameter grid cut off their values. Each should behave correctly.

When the stop-recording reply arrives, the handler only shows Language.LNG_StopSuccess. Nothing turns pnl_LeftTool back on, so the panel is probably disabled elsewhere while the command runs; I still need to confirm that. Enabling it in the same success branch, right before the message box, is the narrowest fix. For uploads, the reset code sets isMark to false and hides pnl_MarkFrom. It does not touch the controls that the mouse handlers probably add to the panel for each mark. Those controls stay on the hidden panel and reappear over the next curve, and they probably end up in the export too. Clearing pnl_MarkFrom.Controls inside the existing null check fixes this.

For dgv_ComplexPar, once the controlAssignment loop fills the columns, I resize them to the displayed cells with a single call. I prefer this to setting a permanent AutoSizeColumnsMode, which would keep recalculating on every edit. Tests should check three things: the left panel is enabled after stop, pnl_MarkFrom has no controls after a second upload, and each column is at least as wide as its cell's preferred width.